When a traced exception's description contains line breaks, the trace flow file gets a record split across several lines. Reading the flow file back then goes wrong, since the reader treats each line as one event. Exception records should stay on one line so the trace reads back cleanly.

When trace files are on, the exception path builds a TrcEventException from the thread ID, recordedEventIdx, where and desc. It sends evt.ToString() to the flow file through LogHelperWrap.SendMsg. The description is passed through unchanged, so a multi-line message, such as one carrying a stack trace, lands in the file as several lines. The reader takes each line for one event, so the tail lines can't be parsed as events and the record breaks apart. I'll replace '\n' with a space in desc before building the event. That keeps the text readable and needs no escaping scheme the reader would have to undo.

A '\r' left over from CRLF text is not touched by this replacement. That may still need a look, depending on how the reader splits lines. desc could also be null, and then Replace would throw; I should check whether callers ever pass null. A test should write an exception whose description has a line break, read the flow file back, and get exactly one TrcEventException.